In the cross-section library's details view, every property row behaves the same no matter which section is shown. Rows for properties that only some sections have (for example rz, which only single angles carry) can still be tapped when the section has no such property. Those rows should respond to taps only when the current section supports the property. Rows also need to refresh their caption and value, be positioned, and be removed cleanly.

At present `DetailsViewPropertyView` is a partial class. It holds a `propertyKey` and an `IsBold` flag and draws a blue bar, but it has no state of its own for whether it may be tapped. Any `Action` set on it fires unconditionally. The details view has no way to fill a row from a summary binding, size it from a frame, or detach it. I'm dropping `partial` here and on `PropertyView`, and I'm putting these members directly on the class. I add an `interactive` flag and route the tap handler through it, so the callback runs only while the row is interactive. Refreshing availability can then just flip that flag and leave the handler alone. `property_button` probably maps `isInteractive` onto the flag, and I still need to check that.

`receiveProps` builds the caption and text through `SummaryItemsFinder.generatePropDescription` for the row's key. `sendProps` takes the frame's fourth element as the height constraint. `removeFromParent` runs the detach callback the parent installed and then clears it, so a second call does nothing. A test should load a section without rz and check that tapping the rz row does nothing. It should then switch to a single angle and check that the tap reaches the handler.